Three problems show up around saving and opening scenarios. First, when a save copies over an existing file and the source cannot be read, the user's earlier file is already gone. It should stay in place. Second, when an older scenario is upgraded, a custom clothes-wash fractional release value is lost, and a row customised only there is not treated as custom. Third, if saving fails right after an older scenario is upgraded, the app still reports a successful upgrade for a file that was never written. Opening should fail with a clear message that gives both versions.

CopyDatabase deletes any file at the destination and then calls File.Copy without its overwrite flag. The deletion is there because the plain call throws when the destination exists. The order is the problem. If the source turns out to be unreadable, File.Copy throws after the delete has already run, and the user's previous save is gone with nothing to replace it. Passing true for overwrite lets File.Copy replace the destination itself. I expect a failure to read the source to leave the existing file alone. The read-only attribute handling after the copy does not change, since it still works on the destination path. I will rewrite the comment so it explains overwrite and no longer talks about deleting first.

The second problem is in the upgrade path that moves custom reference data from the old database into the new one. The filter that picks custom fractional release rows checks the custom CAS number, then shower, bath sink, kitchen sink, bathtub, toilet and dish wash, and finally IsCustom. CustomFrClothWash is not in that list. The copy that follows assigns every custom Fr field onto the existing row except clothes wash. So a row whose only customisation is a clothes-wash value is dropped by the filter. A row that is picked up for another reason still loses its clothes-wash value. I need to add CustomFrClothWash in both places, in the same order as the other fields, and update the comment that lists the fields. If this table has a new-row path as well, I should probably check that it handles every field too.

The third problem is the SaveDatabase(false) call near the end of the open routine. Its result is ignored. That call saves setting changes, including the updated version. For a file older than the application, the code then returns success with an upgrade message, even though the upgraded file may never have been written. SaveDatabase already shows its own error, so I only need to stop the false success. I considered failing on any save error, but for an up-to-date file the open itself worked and nothing was upgraded, and success there carries no message anyway. So I will return a failure only when the save fails and versionComparer.Compare(version, ApplicationVersion.RawVersion) is -1, which is the same "older file" test the upgrade message depends on.

The failure result uses ModalDialogResult(false, ...) with the caption "Unable to Open Scenario". The message says the scenario could not be saved after opening, followed by the selected scenario version and the application version, each on its own line after a blank line. SaveDatabase has to be called first in the condition so the save always runs. Putting the version check first would skip saving for up-to-date files. I should keep that order.

There are some edge cases. For a file newer than the application, Compare returns something other than -1, so a save failure does not change the result there. I have not confirmed what SaveDatabase does internally beyond returning a bool and showing an error. It probably goes through CopyDatabase, which is where the overwrite change helps. For the fractional release filter, a null CustomFrClothWash with every other field empty still excludes the row, as it should.

For tests, I want four things pinned down. CopyDatabase onto an existing destination should replace its contents. When the source is missing, it should throw and leave the destination unchanged. Upgrading a scenario whose only custom fractional release field is clothes wash should keep that value. A save failure after opening an older file should return a false result with the version text, while a save failure on a current file should still open.